Under Mono, the settings we keep under the LocalMachine registry key sometimes vanish. Several EPP processes, and several threads inside one process, read and write these values at the same time. Mono stores the key in a file that it rewrites on every change. A reader that catches the file partway through sees it as empty, and it can then save that empty state back, which wipes out every value. Registry reads, writes, deletes and value listings need to stop stepping on each other, both across processes and across threads, so that stored settings survive concurrent use.

Right now each of getFromReg, setToReg, deleteFromReg and getValueNames opens the key under Registry.LocalMachine on its own and disposes it on return, so each process sees the others' writes. getFromReg uses OpenSubKey, and the other three use CreateSubKey. Nothing orders these calls against each other. On Windows that is fine. Under Mono, a change rewrites the backing file, and a concurrent open during the rewrite reads an empty key. Because getValueNames opens with CreateSubKey, even a plain listing holds a writable key and could probably persist the empty state.

The calls need to take turns at two levels. Inside one process, a static lock object is enough for threads. Across processes I need something every EPP process can see, so I'll use a byte-range lock on a shared file in Path.GetTempPath(), opened with FileShare.ReadWrite so that every process can open it. FileStream.Lock throws IOException when another process holds the range, so I'll retry with a short sleep rather than fail. The handle is released when the stream is disposed, and that unlocks the range. I considered a named Mutex instead, but named mutexes don't span processes reliably on Mono, and a file lock does. To avoid writing the locking code four times, I'll put the open, the lock and the dispose in one generic helper that takes a writable flag and a lambda. Readers keep OpenSubKey and a null check for a missing key. getValueNames keeps the writable path it already uses.

To test this, start several processes and threads that hammer setToReg and getFromReg on distinct names. Afterward, every value written must still be present, and no read may return the default for a name that was set before.